Column discovery for a type currently lists every public property, static ones and setter-only ones included. Generated code reads each column from an instance, so these cannot be read. Only properties that are public, per-instance, readable and not indexers should become columns.

Right now `Properties` calls `Type.GetProperties()` with no arguments. That returns public properties, both instance and static, and the only filter is that indexers are dropped because they take arguments. A static property, or a public property with a set accessor but no public getter, still becomes a `Property` whose name doubles as the column name and the accessor. Generated code then tries to read it from an instance and cannot. I'll restrict the lookup to `BindingFlags.Public | BindingFlags.Instance` and also require `GetGetMethod()` to be non-null. That overload of `GetGetMethod` returns only public getters, so a property with a non-public get is skipped as well.

Another option is to keep the filter as it is and have the generated code handle these cases. But a member it cannot read has no place in the column list, so filtering at the source is simpler. The doc comment has to be updated to match. A test should use a type that has a static property, a setter-only property, one with a private getter, an indexer and a normal readable instance property, and assert that only the normal one comes back. Other code that relies on static properties showing up probably needs a look too.